When a ZML slot holds a fractional value such as "1.5", the nearest-slot lookup stops early and returns whatever slot was best among the earlier ones. Fractional ZML values should be read and compared like whole ones, so the closest slot is actually chosen.

Today the loop over slots 1 to 4 reads each "ZML" + i value with int.Parse. A fractional entry like "1.5" throws there, and the surrounding catch returns the best slot found so far. So that slot and every later one are never considered, even when they are closer to zmlnum. The comparison itself already works in double: temp is Math.Abs(zmlnum - no). Only the parse forces integers. Parsing with double.Parse and storing no as a double lets fractional slots take part directly.

I am keeping the catch path as it is. A non-numeric value still ends the search early, and the comment should now say that instead of blaming fractions. The strict < tie rule and the comparison of zero-valued slots stay unchanged. One thing to check is whether double.Parse depends on the current culture's decimal separator; that probably needs a look. A test should cover ZML values like 1, 1.5, 3, 0 with zmlnum 1.6 and confirm that slot 2 is chosen. It should also confirm that a non-numeric slot still falls back to the best earlier slot.